The serial-number code still uses the old DRADEFEN-prefixed tables and class names, while the ERP database and shared class library now use the REEL prefix. Serial-number generation fails or reads the wrong table, and so do the serial type screens. Every serial-number query and type should point at the REEL_ tables, so that generating serials and managing serial formats work against the current schema.

This file builds stock serial numbers. It creates a DRADEFEN_SERINO_TANIMLARI helper over the command. It then reads the highest sn_sirano from the DRADEFEN_SERINO_TANIMLARI table for the same format pattern and sn_serinoformati, and continues numbering from that value. The tables and library classes have moved to the REEL_ prefix. The sibling file that manages serial types already needs the same rename for REEL_SERINO_TURLERI and ReelClassLibrary. So here I swap both the helper type and the table name in the raw SQL string. The compiler won't flag a stale name inside a string literal, so the SQL is the easy one to miss.

This is a straight rename, with no aliasing or synonym layer. The rest of the project probably needs a search for any leftover DRADEFEN references in strings, stored procedures or functions. The existing comment notes that the sequence read uses NOLOCK and runs before the transaction, so concurrent calls can pick the same number. I'm not touching that here. A test should generate a serial against a REEL_SERINO_TANIMLARI table that already holds rows for the format, and confirm that numbering continues from the highest sn_sirano found there.